The UI test files each carry their own copy of the same plumbing: the test database connection string, reflection helpers for private fields and methods, and a polling timer that waits for a modal dialog and answers it. GraphTests goes further and calls into DashboardTests through reflection, passing an untyped object array and casting the results back. This is brittle and hard to read, and any fix to the dialog-answering logic has to be made in several places. The tests should share one set of helpers, and the graph test should read plainly, with the same behaviour.

Right now GraphTests builds its own DataProvider from a hard-coded connection string plus the RENNENEX_TEST_DATABASE variable. StatisticPropertiesRenamesTheTilesStatistic then looks up DashboardTests.Start through reflection because that method is private. It invokes the method with a three-element object array and casts started[0], started[1] and started[2] back to User, Company and Statistic. It reads frmMain's private fields with a hand-built Any BindingFlags value. For the dialog it starts a Forms Timer that polls Application.OpenForms for an frmAdminRecord, stops itself, fills lblStatisticName and sets DialogResult. Then it opens the context menu, clicks menuStatisticProperties, and disposes the timer. AdminViewsTests has its own copy of the provider and the same timer loop, and DashboardTests its own Any, Get and Call.

The root cause is missing shared infrastructure. I'm putting it in a static App class that the test files pull in with `using static App`. It holds Any, Database, Provider, Get<T>, Call, Start, SignIn, NewPost, and Answer<T>(answer, code). Answer wraps the timer in a using block, runs the code that opens the dialog, and only answers a modal form of type T that doesn't need Invoke. That is stricter than the old GraphTests check, which took the first frmAdminRecord it found. It also drops the manual Dispose, which the old code skipped whenever PerformClick threw.

For the graph test I could have kept calling DashboardTests.Start through reflection and only swapped in the shared helpers. But DashboardTests is being changed anyway: Start becomes internal and now signs in through the shared Provider. So I can call DashboardTests.Start(out admin, out company, out stat) directly and get typed out variables. The final check goes through Provider.ExecuteScalar instead of started[0].myDataProvider. Both point at the same test database, because DashboardTests.Start now gets admin from User.SignIn(Provider, ...). The strStatistic read becomes Get<string[]>(graph, "strStatistic"). TileDrawsSavedEntries just takes Provider instead of building its own connection. The System.Reflection using can go.

One edge case is order. The context menu must be shown before Answer runs, because PerformClick is the call that blocks on the modal dialog. So I show the menu first and pass only the click as Answer's code. The finally block keeps its shape and calls company.Delete(admin) with the typed locals. I also need AdminViewsTests to delete its static Provider and use Answer<Form> in its Click helper. That filter is looser than the old one, which limited the dialog to frmAdminRecord or frmMessageBox; the new one accepts any modal Form, so I should check no other modal can open during those clicks. DashboardTests drops its private Any, Get and Call and trims Start's setup. App.Start does that setup now, though exactly how DashboardTests.Start uses it still needs a look.

The tests should assert what they did before. After the properties dialog is answered with "Letters sent", the graph's strStatistic[0] and the statistics row for stat.StatisticID should both hold that name, and the company should be cleaned up afterwards. With the behaviour unchanged, a green run shows that the shared helpers, and especially Answer's modal filter, still catch the frmAdminRecord dialog.